The offline-earnings test builds its own chapter 1 by hand, starting with 5 coins, swaps it into the live player's chapter list, and puts the old list back afterwards. That chapter looks nothing like what a real new save holds, and only the chapter list is restored, so other player state can carry over between tests. The test should run against a genuinely fresh player's first chapter, with its real starting coins, and leave the shared game exactly as it found it once it finishes.

Right now the test makes a `ChapterInfo` with id 1 and money "5", puts it into `player.chapters` partway through, and in the `finally` block puts the saved list back. It then checks 5 coins after a 500-second absence and 405 after a 1000-second one. The hand-made chapter has no machines, fields or other content a real new save would have. Only the chapter list is restored, so whatever else the offline flow touches on the player stays behind. The other tests in the "game" collection are moving to a disposable fresh player from the `Game` fixture, and this one should work the same way.

So I'll take `Game` through the constructor and call `game.NewPlayer()` at the start. I'll use `DataStatic.player.CurrentChapter()` as the chapter, and dispose the new player in `finally` instead of restoring chapters by hand. The local `chapters` is still captured at the start, and the mid-test assignment now just puts that same list back. The expected money becomes the chapter's real starting amount, which I read as 1000, since a 500-second absence pays nothing. The 1000-second case pays the 400 seconds beyond ten minutes, giving 1400.

`Stamp` is currently a `static readonly` field, filled once when the class loads. If the save location depends on the current player, which is probably the case with a fresh player per test, that cached path would go stale. So I'll read `PathUtils.GetPath_SaveFile_Time()` each time it is used. The test should still show no panel and no pay under ten minutes, then 400 gold on top of the start, the "统计：earn 400 gold ReasonsLate leftTime1000" log line, and a panel with reward 400.